The Intermec binding's Register attributes still point their connector handlers at the assembly "CalmeVik". The binding now ships under the name "IntermecLibrary", so Java-to-.NET callbacks such as barcode reads and service connect/disconnect will not resolve their invokers. The attributes need to name the real assembly so these callbacks work again.

Each interface member in this binding carries a Register attribute whose third argument is a connector string: a handler method name, a colon, then the invoker type and the assembly it lives in. For IBarcodeReadListener.BarcodeRead that string names Com.Intermec.Aidc.IBarcodeReadListenerInvoker in "CalmeVik". The runtime probably loads that assembly by name when wiring a Java override to managed code. With the library now named IntermecLibrary, that lookup fails, and barcode events probably never reach managed listeners.

Renaming the library back would also work, but IntermecLibrary is the intended name. So I only change the assembly part of each connector string. Handler names and JNI signatures stay exactly as they are, since the doc comment on IDataCollectionService warns that renaming a handler breaks the binding. The same fix is needed in IServiceListener's OnConnect and OnDisconnect, in IDataCollectionService's three methods, and in IDataCollectionListener.HandleEvent. I should also search the project for any other "CalmeVik" references, and confirm that the project's assembly name really is IntermecLibrary. A test should implement IBarcodeReadListener in managed code, register it, and check that BarcodeRead fires when the Java side raises a barcode event.